When a game ends, the run's new stats never reach the Google Play cloud save, so the cloud copy falls behind until something else happens to trigger a save. After a finished game, the stats should be saved to the cloud once the player is back in the menu.

Today DisplayResult in ARInGameUIManager confirms the game end through OnGameEndConfirmed, tries the daily reward and shows the result panel. Nothing in that path asks for a cloud save. I will set MustSaveOnGoogle on the ARSocialNetworkManager instance there, right after OnGameEndConfirmed. That reuses the existing deferred-save mechanism instead of calling a save directly from the result screen in the middle of the game flow. I still need to check how that flag is consumed. I probably need to confirm that it is polled only while in the menu, and on some interval.

The test needs to pin down the timing, not just the save. I seed Stats-Time, start to home, play, and call OnGameEnd. Then I click NoThanksButton and HomeButton. A few seconds into the menu, the "[GPGS] Saved game mainSave committed" log must not appear yet. After waiting 31 more seconds it must appear. This shows the save happens once back in the menu and not at the moment the game ends.